Identifiers that contain whitespace other than plain spaces, such as tabs, are rejected as invalid. Ill-defined names like these do exist in real databases, so they must be accepted. A lone quote character also crashes unquoting instead of yielding an empty identifier.

Today the validity check walks each character of the identifier and returns false as soon as it meets whitespace that is not a space. The comment just above that check already says we want to accept even ill-defined identifiers found in a database, so the rejection contradicts the stated intent. In that branch I replace the early false with continue. Control characters must still be rejected, so I leave that part of the loop alone. The sibling Identifier implementations and their doc comment need the same update so they stay consistent.

In unquoting, we drop the first character, then drop the last one without checking the length. The comment notes that an input of a single '"' leaves an empty buffer, so Remove(buffer.Length - 1, 1) gets a start index of -1 and throws. I guard that removal with a length check. The trimming loops that follow already handle an empty buffer. Tests should cover a non-breaking space inside an identifier being valid, a control character still being invalid, and a lone '"' unquoting to an empty string without throwing.